The skyscraper scene can't be left through the UI. After building, the player has no visible way back to the dashboard, and the building should be saved on the way out. Add a tappable home control in a fixed corner of the camera view that saves and returns to the opening scene.

Right now the scene-building code wires up the camera, the building and a navigation object. That object has a deserializer pointed at the building's game object and a SerializeStateBuilding meta-info. It also leaves a commented-out tray call, and nothing gives the user a way out. Since saving already hangs off the navigation pipeline, the cleanest exit reuses it. That means a NavigationEvent whose navigateToScene is SceneStringAttribute.kDashboardScene, rather than loading a scene directly, which would probably skip serialization. I'll have to confirm that a NavigationEvent's navigationRequest actually triggers the save through the scene's navigation object.

I'll add a small static helper called right after the navigation setup. It parents a child to the camera at -8.5, 6.2, 5 so it stays in screen space. It gives the child a 1×1 box for hit testing, a quad for visuals and a TapGesture. A TapButtonAction's tapEvent gets a persistent listener to "navigationRequest". Adding PersistentBehaviorBackButton also routes the hardware back button to the same event. A test should check that tapping and pressing back both reach the dashboard with the building state saved.